Several methods that open MySQL connections build a throwaway MySqlConnection object when declaring the variable, then immediately build another one. This wastes work, clutters the code and leaves an unused object for the garbage collector. The connection code should create each connection only once, with no change in behavior.

In the MySQL engine class, AbrirConexion, OpenConection and GetTransaction each declare their connection variable with a new MySqlConnection(). Inside the try block the variable is probably reassigned with a fresh MySqlConnection set up through an object initializer, at least in the first two. So the first instance is built and then dropped without ever being opened. I will declare the variable without initializing it. The C# definite-assignment rules then apply. If the variable is read in a catch, finally or later path where the assignment inside try may not have run, the compiler reports an error. I have to check each method for such uses and fix any that turn up, rather than reaching for a null initializer without thinking.

The static AbrirConexion helper elsewhere in DAL has the same double construction. There it is simpler to merge the declaration and the initializer into a single statement. No behavior should change. Existing tests that open a connection and begin a transaction should still pass, and the project should compile with no unassigned-variable errors.